Every part's Properties.Settings class carries its own copy of the same synchronized `Default` singleton boilerplate. I want that pattern defined once and shared by all the parts. Callers keep using `Settings.Default` and each part's settings stay independent, so the copies no longer drift apart.

Right now the pan-tilt Settings derives straight from ApplicationSettingsBase. It holds a private static defaultInstance built with ApplicationSettingsBase.Synchronized(new Settings()) and exposes it through a public static Default property. The router, amplifier, spotlight, camera controller, mass notification, common, NAudio, MeldeVo, GalteRex and audio streamer Settings classes repeat exactly the same lines. I'll put this in a generic abstract base in CommonLibrary, ApplicationSettingsSingleton<TSettings>, that derives from ApplicationSettingsBase. The type parameter is constrained to the subclass itself and to new(), so Default keeps returning the concrete Settings type and callers need no changes. A plain non-generic base would force a cast and would share one static across all parts.

Because the base is generic, each closed TSettings gets its own static field. That per-part isolation is what a test should pin down: Default of two different parts must be distinct instances. Repeated reads of one part's Default should return the same synchronized object. The base needs ComVisible(false) to match the public Settings classes. The user-scoped setting properties such as SettingDefaultPanTiltToolStripLocation stay where they are. Every project that uses the base probably needs a reference to CommonLibrary, which still needs checking.